When the "Progress" scene is built in code, the card collection, the card reveal screens, the pachinko machine with its GUI, and the options screen with its GUI are all empty placeholder roots. Opening any of them from the start screen, or from the overlay, shows nothing usable. The start screen also has no buttons that lead into the card screens, pachinko or options. These screens need to be built out with their real components and wired into the scenes manager. That way the whole progression flow can be tried end to end, not only the game itself.

Right now the builder fills `sm.GUIScenes` with bare objects. `cardCollection`, `singleReveal`, `doublesSelection`, `noDoublesReveal` and `fullSetReveal` are plain `Make.Ui` roots named after the scene. `pachinko` and `options` are `Make.Obj` roots under `p`, and their GUI counterparts are empty `Make.Ui` roots under the canvas. Only `gameGui`, the camera root and `spawnAttach` have any content. `ScenesManager` can switch to these slots, but there is nothing in them to show. The start group gets one `StartButton` carrying `GUIButtonStartGame` and nothing that leads to cards, pachinko or options.

These screens are large and self-contained. Rather than grow this file, I want each one built in its own static class, with this method only asking for the root. `CollectionScreens` builds the collection, the three reveal screens and the doubles selection. `PachinkoScreen` builds the machine and its GUI. `OptionsScreen` builds the 3-D options world and its GUI. The slot indices stay exactly as they are, so `ScenesManager` sees the same layout.

Build order matters in a few places. `OptionsScreen.BuildGui` needs the options world root, so I pass in the already-assigned `roots[options]`, and the world root has to be built first. The pachinko GUI likewise relies on `PachinkoScreen.Build` having run first, since the machine is kept in a static. `OptionsScreen.StartButton(sm)` goes after `sm.GUIScenes = roots`, since it probably looks up the scene roots through the manager. `ccWaitPanel` still hangs under `roots[cardCollection]`, so it now lands under the real collection root. `CollectionScreens.Collection` reads a `MaterialProvider` from `c.parent`. I need to make sure that component already exists on the canvas's parent at this point. The overlay window now gets its service buttons from `ServicesHost.OverlayButtons`, called right after `Overlay(c)` returns. I'll check that helper exists and expects that root.

In `GameGui` the start group still gets the existing `StartButton`. The card and pachinko entry buttons are added under the same `start.transform` by `CollectionScreens.StartButtons` and `PachinkoScreen.StartButtons`. That keeps each screen's entry points next to the screen's own code.

Edge cases: `roots` is sized at the enum count minus one, so every index assigned must stay inside that. The builders keep static state, such as `PachinkoScreen`'s `gui`, `machine` and `machineCamera`. If the scene is built twice in one session, those statics would point at stale objects, which is worth watching in edit-mode tests. A test should build the scene and check several things. Every `GUIScenes` slot should be non-null and hold its expected component: `GuiCardCollection` on the collection and `PachinkoController` on pachinko. The options world should sit at `OptionsScreen.Origin`. The start group should contain the new entry buttons. `ccWaitPanel` should be parented under the collection root.